This vendor invoice screen has several small bugs that all need fixing together. Selecting the first row of the master grid counts as having no selection, so Delete and detail retrieval do nothing for that row. The Excel import crashes on a non-numeric amount instead of reporting the bad row the way it reports empty or zero amounts. Printing keeps going after the check finds a row not issued on the tax device. A failed invoice query throws later instead of just stopping. Users should get clear messages and no crashes or unintended prints.

The row lookup starts `rowIndex` at -1 and sets it from `dgvMaster.SelectedRows[0].Index` when a row is selected. The guard then tests `rowIndex <= 0`, which treats index 0, a real first row, the same as no selection and returns null. Only -1 means nothing is selected, so the guard should be `rowIndex < 0`. That makes `DoDelete` and `RetrieveDetail` work on the first row, and they still return early when nothing is selected.

In the Excel import, each data row's amount in column 3 is checked for being empty or zero, and the failing row is reported through warning "30360" with `i + 2` as the Excel row number. A non-numeric amount never gets that far: it throws from `Convert.ToDecimal`. I will parse the text with `decimal.TryParse` and treat a parse failure like an empty or zero amount. The parsed value is then reused for `NInvcAmt`, so the cell is not converted twice. The number styles need thought. `NumberStyles.Float | NumberStyles.AllowThousands` accepts the decimal point, sign, exponent and thousands separators that a spreadsheet cell might hold as text. The culture is left null, which means the current culture, probably close to what `Convert.ToDecimal` used before. This needs `System.Globalization`. A test should check that "abc" in the amount column gives the 30360 warning with the right row number, and that "1,234.50" imports as 1234.50.

In the print path, the check loop sets `vSucceed = false`, shows "31697" and breaks when a row has `VTaxTool` false, but the print loop below runs anyway. The user sees an error and still gets prints. Returning `vSucceed` right after the check loop when it is false stops that. I prefer this to skipping only the bad row, because the message reads as a whole-operation failure.

The last fix is the query that loads the invoice. `SetTaxFPKJ004` catches the exception from `GetQueryResultsByQueryID` and shows it. It then falls through, and the empty DataSet throws at `Tables[0]`. Because `input` is passed by ref, I can set it to null in the catch and return. The caller then checks for null right after the call and returns false. The `finally` block still runs on that early return, so cleanup there is unaffected.

Tests should pin down each behaviour. Deleting with only row 0 selected should act on it. A mix of tax-device rows should print nothing and return false. A forced query failure should show one error and no second exception.